Three settings and SQL problems need fixing, each with a test that keeps it fixed. When a stored IP limit is higher than this edition allows (for example 2000, saved by the PRO edition), opening "Load IPs from SQL" should show the edition's limit (500) instead of failing to load. Opening Settings and pressing OK should leave a stored connection string that uses Windows authentication (Trusted_Connection) exactly as it was. Testing a connection string typed by hand into something that is not a valid connection string should end in a "Connection failure." message, not an unhandled error.

The load dialog sets nudIPLimit.Maximum to the feature limit for FS_MAXMIP_IPS and then assigns m_iTopCount straight to Value. NumericUpDown throws when Value is outside Minimum..Maximum, so a count saved by a higher edition breaks the dialog's load. The comment already says so. Raising Maximum to fit the stored number would quietly get around the edition limit. The right fix is to hold the stored count to the limit before assigning it, and to leave Maximum as it is. My test sets m_iTopCount to 2000, opens the dialog through menuFileLoadIPFromSql_Click, captures nudIPLimit.Value in OnModal, and checks that it is 500.

The connection page probably parses the stored string into server and credential fields and rebuilds it when OK is pressed. A string with Trusted_Connection=True, a named Database and a Connect Timeout probably does not survive that rebuild. The parsing and saving code on the settings page still needs a look to find which part is dropped or reordered. What the test should pin down is the outcome: after btnOK.PerformClick, m_sConnectionString equals the stored string character for character, so any reformatting also counts as a failure.

For the connection test, I extend the existing test that runs against the local fake server. After the successful test, I set txtConnectionString to the server address followed by "; Bogus" and click btnTestConnection again. Building a connection from that text probably throws while the string is parsed, before any connection is attempted. So the parse has to sit inside the same failure handling that reports "Connection Test: Connection failure." The existing success assertion on the "Server Version: 14.00" text stays, and I add an assertion that a closed box starts with the failure message. Both assertions read from ClosedBoxes, which collects every message box closed during the run.